The property-setting command's Execute and Undo loops deconstruct each entry into a temporary name and then copy it straight into a second local. The redundant copy adds noise and reads as if it mattered. Clean it up without changing behaviour, in line with similar tidy-ups elsewhere in the codebase.

Right now both Execute and Undo iterate _controlledIdToPropertyName, deconstructing each pair into controllerId and propName. The first statement in the body then assigns propName to a new local, propertyName. That local is only read, never reassigned, so the copy does nothing. Naming the deconstructed variable propertyName directly removes the extra line and the throwaway name. The rest of each loop keeps working unchanged: controller lookup, TrySetResource with _value or with the old value from _oldValues[controllerId], and the failure branch. I'm not inlining more or restructuring the loops, since the point is only the needless temporary. Array-property commands and a few unrelated helpers had the same kind of redundant locals, and those have already been cleaned up the same way.

There are no real edge cases. Foreach iteration variables are read-only, which is fine because propertyName is never written to. Behaviour is identical, so existing tests of Execute/Undo round-tripping values on multiple controllers should keep passing. A test should check that Undo restores each controller's old value.